In the case-loading page, `ResponseTimeInHours` keeps its result in a variable called `num`. The name says nothing about what the value is, so a reader has to trace every branch to see that it holds hours. Please give it a clear name that fits the Hungarian-style naming used in the rest of the code, and leave the mapping from labels to hours and the return value exactly as they are.

`ResponseTimeInHours` compares `strResponseTime` against a fixed list of labels, from "1-hr" up to "5-days", using `Operators.CompareString` with text comparison off. It sets a local to the matching number of hours and returns that local. If no label matches, the local stays at its `default`, so the method returns 0. The only problem is the name `num`. The parameter already uses the `str` prefix, and nearby pages are getting the same clean-up, such as `intPosketStart` becoming `intBracketStart` and `num`/`num2` becoming `intStart`/`intEnd`. So I'll call the local `intHours`, which states both the type and the unit.

I could rewrite the if/else chain as a switch or a dictionary lookup, but that would change the comparison semantics and grow a naming fix into a logic change. I'll keep the chain and the `CompareString` calls as they are and only rename the local, including its declaration and the `return`. The local is private to the method, so no callers need changing. A test should check that every label maps to the same hours as now and that an unknown or empty string still gives 0.